When documents are saved from the transaction dialog and SmartClientSettings.RefreshDocumentList is off, the plugin updates the saved links without checking that a document list was passed in. A missing list then crashes instead of showing the usual error message. Both refresh modes should handle a missing list the same way.

When transDlg.HasSavedDocuments is true, the code casts callParameters[4] to FormDocumentList and then branches on SmartClientSettings.RefreshDocumentList. The refresh branch checks fdocl for null, shows the "Ошибка обновления списка документов" message box and returns null. The else branch calls fdocl.DocList.UpdateSavedLinks with transDlg.ReplaceLinks and has no such check. The existing comment even admits that the second path skips the check. If the parameter is missing or of another type, the else path throws a NullReferenceException.

I could copy the null check into the else branch, but that duplicates the message box. Instead I'll hoist the single check above the branch so both paths share it, then pick between LoadDocumentListFromServer and UpdateSavedLinks. I'll also trim the comment, since it no longer describes a gap. Nothing outside this method needs to change.

A test should run with RefreshDocumentList false and a null or non-FormDocumentList fifth parameter. It should expect the error message and a null return, not an exception. With a valid list, both modes should still call their respective update method.